Some local names in the shared writer base class are misleading or meaningless. The error-table parameter of SetErrorColumn is called data2, and the "is the sheet filled" checks keep their results in variables named ranga, rangaPustyWiersz and rangaNiePustyIZerowyWiersz. These names don't say what the values hold: row indices and an error table. That makes the helpers harder to read and maintain. Rename them so the names match their meaning. Behaviour must not change.

SetErrorColumn takes a two-dimensional object array called data2 and, when errorMessage is non-empty, appends the message to cell [i - 1, 0]. The array is clearly the error table being built up, so I'll name it errorTable. The parameter is positional and the method is protected, so renaming it doesn't affect callers unless one passes it by name. A quick search for "data2:" is worth doing to be sure. In czyArkuszWypelnIgnorZera and czyArkuszWypelniony, the values returned by getLastNonEmptyRowId and getLastNonZeroRowId are row numbers compared against firstRowId. "Ranga" hides that. The old "PustyWiersz" even reads as "empty row" when the value is the last non-empty one. I'll use ostatniNiepustyWiersz and ostatniNiezerowyWiersz, keeping Polish to match the surrounding method and parameter names (kolumna1, czyArkusz…) rather than switching those helpers to English.

I'm only renaming identifiers, not touching logic. The strict less-than checks against firstRowId stay as they are. So do the early returns and the unused excelWorkSheet parameter in SetErrorColumn. That parameter could be removed, but removing it would change the signature and every caller, which goes beyond a rename. No other file should need changes. The existing behaviour is what a test should pin down: both checks return false when the last non-empty or non-zero row is before firstRowId and true otherwise, and an empty message leaves the error cell untouched.